The headless host only gets a scripted player through the GDPR consent dialog. After that, the tutorial waits for player input that never comes, so a run never reaches the main menu before the time limit and the later scenes go unexercised. The host should behave like a new player who works through the tutorial. It should attack when the attack button appears and swipe when the move joystick appears, and it should wait a moment after each hint, the way a reader would. Runs should also be reproducible from one run to the next, so the random state must be fixed.

Today the main loop calls Engine.Step and then looks up "LoaderCanvas/Gdpr/GdprPanel/Accept" by path. If the accept button exists, the loop logs a line and invokes its onClick. After that it only tracks scene changes until Time.unscaledTime passes the end time or Engine.QuitRequested is set. Nothing answers the tutorial, which shows an AttackButton or a MoveJoystick and waits. That is why the run stalls before the main menu. Nothing seeds UnityEngine.Random either, so any randomness in the tutorial or the loader can differ between runs.

I will move the per-frame scripted input into one helper that the loop calls after each step. The GDPR handling goes into it unchanged, and the tutorial handling goes beside it. The helper finds the TutorialInitializer with FindObjectOfType and returns early if there is none, or if neither AttackButton nor MoveJoystick is active. When a hint is active, a static timestamp records when it was first seen. The helper acts only once five unscaled seconds have passed, and then it resets the timestamp. I use unscaled time because the tutorial probably changes timeScale while a hint is showing. A fixed frame count would break in that case, and firing on the first frame would skip whatever setup the hint does.

For attack I invoke AttackButton.onClick directly, which matches how the GDPR button is pressed. The joystick needs a drag, so I get the MobileSwipeJoystick component and call OnPointerDown with a press at the origin, then OnDrag to (-80, 0). I pass PointerEventData with a null event system and fill in only the fields the component probably reads. That still needs a check against MobileSwipeJoystick. I check attack first, so if both controls are ever active together, attack wins. The timestamp is shared between hints, so the delay starts again for each new hint only after the reset. If one hint follows straight after another without a frame where both are inactive, the next one still waits its full five seconds, because the reset happens when the helper acts.

I also call UnityEngine.Random.InitState(1) before Scenes.Register and LoadScene. A test should show that a fresh save reaches the main menu within the time limit, that the log shows the GDPR, attack and swipe steps in a stable order, and that two runs produce the same output.